RuleTests carries its own copies of helpers that JobTests already has: saving a requisition to General Store and reading its number, finding a history row's button, and looking up a requisition's serial number. The copies can drift apart, and one test finds its requisition with MAX(SRN_SLNO) instead of by number. RuleTests should use the same helpers as JobTests.

JobTests has Saved, HistoryButton and Slno, all Private Shared, so no other class can call them. Saved chooses ST01 / General Store, adds lines in triples of code, flag and quantity, and returns the number. RuleTests has its own Save that handles only one line, with the flag fixed at "N". It also repeats the HistoryButton lambda and the Slno query inline. RemovedLinesStayCancelledOnUpdate builds its two-line requisition by hand and takes MAX(SRN_SLNO). That is probably fine run alone, but it is fragile if other requisitions get saved around it.

I'll make the three JobTests helpers Friend Shared, so the test assembly can use them without adding to its public surface. Then I'll delete Save from RuleTests and call JobTests.Saved with "N" passed explicitly. I could move the helpers into a shared module instead, but that is more churn than the duplication is worth. The tests keep their current assertions. The check that matters is that ShownNumberIsNotUsedUpUntilSaved still sees consecutive numbers, since Saved reads the number from the page rather than from the database.